Restoring a cached unit-converter container under an application id has a side effect: the container's own keys, and the keys already handed to any earlier target dictionaries, get rewritten to the new id. Restoring the same container for a second application therefore changes the first application's entries, and the container's own dictionaries end up holding keys whose values no longer match how they were stored. The container should stay untouched by a restore, each target should get keys carrying only its own id, and the related-unit lists should also point at the new id.

RestoreByAppId walks each of the container's dictionaries (`_uomLookup`, `_relatedLookup`, `_textLookup`, `_uomSetLookup`, `_versionCache`, `_propertyClassLookup`, `_itemUomMapLookup`). For every entry it sets `AppId` on the existing key object and then adds that same object to the target dictionary. The doc comment admits this. Because the key object is shared, the container and every target it has been restored into all point at one instance. The next restore with a different id silently rewrites keys already sitting in an earlier target's dictionary. Those keys' `AppId` changes while they are stored, so hash-based lookups against them probably stop finding anything. The container's own dictionaries have the same problem after even a single restore.

The fix is to stop touching the stored keys. For each entry I build a fresh key from the requested app id and the other fields of the existing key: `UomId`; `BaseUomId`; `UomId` plus `Culture`; `Name`; `VersionContext`; `PropertyClass` plus `Culture`; and `ItemId`, `TypeName` and `PropertyName`. I considered cloning the key and then setting `AppId` on the copy. That would still depend on a mutable setter, and it is easier to get wrong if a key type gains a field. Constructing from the id and named fields makes the dependency explicit. I need to confirm that each key type has a constructor taking those arguments in that order. If `AppId` is only used this way, it could probably become read-only later, but whether other callers set it still needs a look.

`_relatedLookup` needs more than a new outer key. Its values are lists of `UnitConverterKey` that each carry an app id. The current code passes those lists through unchanged, so the related keys keep whatever id they had and do not line up with the restored `_uomLookup` keys. I map each list to a new list of keys with the target id. That also gives each target its own list, so it no longer shares one with the container. The other dictionaries' values, such as the `UnitOfMeasure` lists and the `UomSet` and `PropertyClass` objects, are still passed through as the same references. I am not changing that here.

The behaviour of `Add` stays the same: it still throws if the target already holds an equal key, and the doc comment keeps saying so. The section where the application id is the whole key is replaced outright and is left as it is. Only the comment above the method needs rewording, to say that new keys are created and that neither the container's keys nor earlier targets' keys change.

A test should restore one container into two sets of target dictionaries with different app ids. It should check that the first set's keys still carry the first id, that the container's keys keep their original id and can still be looked up, and that lookups by the new keys succeed in each target. It should also check that the `UnitConverterKey` entries inside `_relatedLookup` values carry the target's id. A further test should confirm that restoring into a target that already holds an equal key still throws.